The save/export code builds a XamlFormatProvider in three places where it is never used: the grid-format branch, the CSV branch, and the paged "save all" branch. Each one adds clutter and needless allocation. These unused instances should go, with no change to what gets exported.

In each of the three export branches, the code collects the document's tables with EnumerateChildrenOfType<Table>().ToList(), declares a FileStream, and also creates a new XamlFormatProvider. That local, xamlFormatProvider, is probably never read later in its block. That would make it dead code that the compiler likely flags as an unused variable. I plan to delete those three declarations and keep the table enumeration and the FileStream handling as they are. I don't want to move them into a single shared field, because nothing uses the provider at all.

Before deleting, I need to confirm that nothing further down in each block refers to xamlFormatProvider. Otherwise the build would break. A related cleanup elsewhere drops an unused table count in the page-height calculation. A test should check that grid export, CSV export, and the paged SaveALL path at multiples of CSV_PAGE_SIZE and at the last record still write the same output.